The vector and point types that geometry code relies on (Vector2, Vector33, Point2D and the corners returned by BoundingBox2) expose their coordinates under opaque names instead of X, Y and Z. In the nesting planner, support overlay, tree supports and mesher, it is hard to tell which axis a line reads, and easy to swap width and height or use the wrong component. The coordinates should be named X, Y and Z wherever they are used, so the code reads plainly and axis mistakes stand out, with no change in behaviour.

The nesting planner reads coordinates everywhere through members named dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. It uses them to draw an outline from a point list, to park parts by the width of their box, and to build each Polygon from the bounding box corners xqw and xqy with the draw3DBlock margin. The minimum Z goes into SetTolerance, simplified outlines become Point2D lists, and PlaceShape builds origin and target vectors to rotate and move linked copies and STL models. The logic itself is fine. The problem is that nobody can see which axis a line touches without looking up the type.

I work out the mapping from how the members are used. Every Vector33 constructor call passes them in the order first, second, third, matching x, y, z. SetWidth takes the difference on the first member and SetHeight the difference on the second. SetTolerance takes the third, which the comment calls "the box minimum Z". The tree support comments talk about lowering a point halfway toward the blocker on the third member. So the first member is X, the second Y, the third Z. With real names, a line like SetThickness taking the minimum X and SetOpacity taking the minimum Y is at least readable, even if those setter names are odd.

I rename rather than add X, Y and Z as extra properties or extension methods next to the old members. An alias would leave two spellings in circulation and let the old one creep back in. A straight rename makes the compiler report every site I miss. That matters because many other files use these members too: the support overlay, both tree supports and the marching cubes mesher.

The mesher assigns to the Z member of minBounds and maxBounds directly. So the renamed member has to stay a writable field, not become a get-only property, or those assignments stop compiling. The float and double casts around these members stay exactly as they are. For example, Point2D is built from Vector2 as the X value and the Y value cast to double, and I keep that form. Comments that name the old members, like the ones in TreeSupport2, need the new names too. I still need to check whether any of these types are serialised or read by member name through reflection, since a rename would then change the stored format.

The type definitions themselves carry the rename, and every consumer across the project follows. A full build is the real checklist here. The hunks in this file are only the planner's share.

Since nothing should behave differently, tests should pin down results that already exist. For a 10 x 20 box with a margin of 1, the planner's polygon should come out 12 x 22 with an offset of 264. Height should come from the Y extent, width from the X extent, and tolerance from the box minimum Z. PlaceShape should still move a model by the distance from its original centre to its placed centre. For the tree supports, an average of 20 with the blocker at 4 should still give a middle Z of 12. ComputeTipFrame and ComputeTipLayout should still pick the highest and lowest contact by Z respectively.